The rotor diameter calculation method is hard to read and review because its locals have meaningless names such as num, text, text2, text3, str, r and s. The comments that explain the foil and wave mapping also have to refer to these names, so they explain little. Anyone checking the semicolon-separated request format or the field-count rule must keep decoding which variable is which. The names should describe what each value holds, with the comments matching, while the method's behaviour, the request text it builds and the fields it returns stay exactly the same.

CalcRotorDiam reads the selected rotor diameter into num. It maps the foil enum name to a one-letter code in text and passes the wave enum name through into text2. It uses one scratch string, text3, to hold each enum name before switching on it. It then builds a semicolon-separated record in str, splits a 200-character buffer s on ';' into r, and returns an empty array when r has fewer than 53 entries. The logic is short, but the names hide it. A reader has to trace that text is the foil code and text2 is the wave code before the long concatenation makes sense. The comments even say "leaves text empty", which documents a variable name rather than a meaning.

I want to rename everything without touching behaviour. num becomes rotorDiameter, text becomes foilCode, text2 becomes waveCode, str becomes request, s becomes buffer and r becomes fields. The two comments about unlisted enum names change to mention foilCode and waveCode, so they describe the value rather than a placeholder.

text3 is a different case. It is only a holder for the enum name, and it is reassigned between the two switches. Giving it a name would still leave one variable meaning two different things in turn. I would rather switch directly on the GetValueFromDescription<FoilType>().ToString() and GetValueFromDescription<WaveType>().ToString() expressions. Each expression is evaluated exactly once either way, in the same order, so dropping the temporary does not change what runs. I considered giving each switch its own named local, such as foilName and waveName. That adds two single-use variables for no real gain, because the expression already says what it is.

The main risk is the request string. Its field order is fixed: foil code, two empty fields, diameter, wave, and so on, ending with a trailing separator. I must keep every literal exactly as it is, including ";;;", "PN-A1" and the housing "1"/"0" ternary, and change only the variable references. The default cases also need care. An unlisted foil or wave name must still leave its code as an empty string, so both codes must still start as "". The rCode check, the empty-array initialisation before the try, the AccessViolationException catch and the HandleProcessCorruptedStateExceptions attribute all stay as they are. request still does not visibly reach the buffer inside this method. That deserves a separate look rather than being folded into a rename.

Nothing outside the method should need to change, because every renamed identifier is local. The signature and return type stay the same. I should still search the file for any other comment that mentions the old names in connection with this method.

A test should pin the observable behaviour before and after the rename. For each known foil name it should check the mapped letter: AL to N, AH to H, AZ to Z, AZM to M. It should check that the five wave names pass through unchanged. It should check that an unlisted value yields an empty leading field. If the built request can be captured, its exact text for a fixed set of view-model values should match character for character. The return path should stay the same too: when the split yields fewer than 53 fields, the method returns an empty array, and otherwise it returns the split result unchanged.